When an analysis is repeated, the old result is marked Old, but its sample order goes back to status New. A repeat then looks the same as a fresh order. Validating a task's results also overwrites the status of Old results, so results already replaced by a repeat get revalidated. Repeated orders should be told apart from new ones, and replaced results should keep their Old status.

Right now the repeat-analysis path marks each result Old. It finds the order with the same sample and methodic and sets it to OrderStatus.New, with no task methodic, so the order can be scheduled again. An order reset this way cannot be told apart from one that was never run. I want it set to OrderStatus.Repeat instead. Reason, comments and the cleared IdTaskMethodic stay as they are, and the list still makes sure a shared order is saved only once. Other code that picks up New orders for scheduling probably has to accept Repeat as well. I still need to check that.

Validate loops over every result it is given and overwrites ResultStatus with the chosen status. That turns an Old result back into validated. I'll skip results whose status is ResultStatus.Old. I'd rather skip them inside Validate than rely on each caller to filter, because callers hand in whole result lists. Each save stays separate, so a failure part-way still leaves the earlier results saved. A test should check that Old results keep their status after validation and that a repeated order ends in Repeat.